GJIsoCityObject has a few spots that read awkwardly. A sprite reference is declared as null and then assigned on the next line. Setters and the coordinate update copy a value into a throwaway local (newX, newY) just to write it into a vector component. HideCurrentTutorialArrow uses a single-letter list name, q, that says nothing about what the list holds. This is a cleanup request: make these spots shorter and self-explanatory so the class is easier to read and maintain. Behaviour must stay exactly as it is today.

The current code has a few habits that make simple operations look more involved than they are. When the object creates a sprite game object, it declares `exSprite spr = null` and then assigns `go.GetComponent("exSprite") as exSprite` on the next line. In the coordinate-setting loop and in the two scale setters, each iteration copies `c.x`, `c.y` or `value` into a local `newX`/`newY`, reads the vector, assigns the local to one component, and writes the vector back. Those locals add nothing. The values come from a parameter or `value` that does not change during the loop, so using them directly is equivalent. In `HideCurrentTutorialArrow`, the snapshot list is called `q`, which hides its purpose.

I'll fold the declaration and the `GetComponent` call into one statement. I'll drop the intermediate locals and assign `c.x`, `c.y` and `value` straight into the vector components. I'll rename `q` to `arrowed`. I'm deliberately keeping the rest of the structure as it is. The coordinate loop still reads and writes `spr.transform.position` twice, once for x and once for y. Merging those into a single write would be a slightly bigger change than a tidy-up should carry, so I'm not doing it. For the same reason I'm keeping the copy-then-iterate pattern in `HideCurrentTutorialArrow`. `HideTutorialArrow` probably changes `cur_tutorial_arrow`, and iterating the live collection could then throw. So only the name changes, and the list is still built and iterated before `Clear()`.

None of this should change behaviour, so the checks are about equivalence. After setting coordinates, sprite positions and `spr_coords` should match as before. The scale setters should still change only the intended component on every sprite. Hiding tutorial arrows should still hide each registered object and empty the list without a modification-during-enumeration error.